Two things in the VMall setup and reporting are incomplete. First, when a promotion's announce frequency is picked in the shopping list editor, the choice never reaches the game: the store sent with the parameter still carries the store file's original value. The chosen frequency should travel with the store. Second, a saved VMall session shows an empty store map, and the shopping replay gives no positions for shop and aisle names, no shop colours, and no count of how often the shopper visited each place. The report should draw the session's store and show where the shopper went, and how often.

Today a promotion's AnnounceFrequency can only be read. Its getter reads the attribute from the promotion's element and falls back to 0. Picking a frequency in the promotion control changes only what the control shows. When the editor replaces the parameter's UIScenariosVmall with a store's elements and commits, ParametersText sends the store file's own frequency, so the user's choice is lost. The test that checks the store choice covers only the product names, so the loss goes unnoticed.

The simplest fix is to write the value straight into the promotion's element with a setter. The promotion control would then set it on selection change, through the product manager's manufacturer and GetPromotionById. I could keep the frequency in separate parameter state and merge it when sending, but the element already sits inside the parameter's UICONFIGURATION, so Commit would carry it with no extra work. The control has to do nothing when no product manager is loaded, or when the id matches no promotion. The test should build a ProductManager over the editor's UIScenariosVmall, set promotion "1" to 20, commit, and check that the single sent Promotion has AnnounceFrequency "20".

On the report side, the session's map page is loaded into a frame but nothing is put in it. The report needs a way to list the shops of the store file that holds the session's centre, under UIScenariosVmall/Shops/Shop. If ShoppingCenterElement finds no store, its Parent is null, so the list must come back empty rather than throw. After the frame loads, the view can find the page's ugridMap and add one map-shop control per shop, the same way the setup draws them. The test pins the order as the store file lists it: Grocery, then Bakery, by the Zh name.

For the replay, ShoppingPresenterViewModel exposes Shops, AllAisles and Places, but Shop and Aisle do not read X or Y, so the view has nowhere to put names. I plan to read X and Y on both, defaulting to 0. Each shop then takes the next colour from Shop.AvailableColors, wrapping with modulo when there are more shops than colours, and its aisles take the shop's colour. The view draws the aisles, the aisle names and the shop names as separate layers. Binding every layer to Shops and AllAisles would work, but separate collections keep each layer independent and easy to assert on.

Visits are counted after FillData. A place is the 20 by 20 box drawn at its X and Y. The low edges are inclusive and the high edges exclusive, so a move at exactly X plus 20 falls outside. A visit is a move into a place from outside it. Several moves inside the same box count once. Leaving and coming back counts again, because each move sets the last place to the place it hits, or to none.

The updated replay test should use moves that probe this. Two moves stay inside the place at X 20, one goes to the place at X 80, and a final one returns. That should give visit counts of 2 and 1, while the session duration stays at 4. The test should also fix the shop and aisle names with their coordinates, Bakery at 60 and Grocery at 0, and the aisle colours in shop order, DarkRed then DarkGreen. Those colours are probably the first two entries of AvailableColors, which is worth checking.